In the Kn10_RasBrafDetermination key indicator, the helper that checks the BRAF field is named as if it detects a BRAF mutation. In fact it checks that BRAF was determined at all, with either a wild-type or a mutated result. The misleading name invites wrong edits, so the name should describe what the check actually does.

The predicate combines three checks. The first is HasMmrProteinDetermination, which tests Bestimmung_MMR_Proteine against "J". The second is HasBrafMutation, which returns true when histologie.BRAF is "W" or "M". The third is HasKrasAndNrasDetermination. "W" probably means wild type and "M" mutated, so the BRAF check accepts any determined result, not only a mutation. That matches an indicator about RAS/BRAF determination, but the name "Mutation" says something narrower. Someone could later "fix" the body to accept only "M" and silently change the indicator.

I considered changing the logic instead, but the indicator is about whether testing happened, so the body is correct. I'll rename the helper to HasBrafDetermination, which also lines up with its neighbours, and update the single call site. Behaviour stays the same. Existing tests should already cover this; it's worth making sure one asserts that a case with BRAF "W" is counted just like one with "M".